On the expert calibration page, stepping the outside-air-temperature reference with the up/down arrows does nothing under Mono. The arrows raise no Click there, so no OAT step ever reaches a model 950, and the existing tests hide this because they set the value and then fake a Click. Arrow steps should reach the device in both directions. Other models should still have the value put back to the last reading. The tests should drive the arrows as a user does. They should also confirm that closing the wizard disposes the hidden calibration data window, so the program can exit.

Today the step logic lives in OATUpDown_Click, which handles only OATUpDown.Click. On .NET, clicking an arrow changes the value and raises Click, but Mono's arrows raise no Click, so the step is never sent. The tests cover this up: they assign Value = 60 and then invoke Click by reflection, a path no user takes. I'll have the handler also respond to ValueChanged.

Handling both events risks a double step on .NET, where an arrow changes the value and then raises Click. The programmatic set of OATUpDown.Value = CurOAT during load or refresh would also fire it. So the handler first returns when OATUpDown.Value equals CurOAT. The second event after a step finds the value already matching, provided the step path updates CurOAT, and I should check that it does. On non-950 models the value is put back to the last reading, which itself raises ValueChanged. The guard should make that re-entry harmless, but I need to confirm the restore goes to CurOAT. I'll also fix the comment that still names the debug flag CtlACTT instead of FACTORY_CALIBRATION.

The tests should press UpButton and expect oatref to become "60" and Cal.Changed to be set. Then DownButton should bring it back to "59", proving both directions work. On the non-950 path with FACTORY_CALIBRATION, UpButton should leave the value at 59 and the device unchanged. For the CalDataForm test I'll hoist cdf out of the Try, so that after CloseWizard I can assert the form is disposed.